The backup/restore dialog already has "Source vault" and "Target vault" pickers, but nothing acts on them. There is no way to copy a vault save from one slot to another from inside the tool. That includes moving it between the Beth.NET saves folder, the Steam folder and a Win10 install. Users want to pick a source and a target and transfer the save in one step. They should be warned before an existing save is overwritten. They should also get a clear error when the source is missing or the target makes no sense.

The dialog fills cbSrcVault and cbTrgVault with entries in a fixed order: three Beth.NET slots, three Steam slots, then the Win10 vaults found. Nothing maps a selected index back to a file path, and no control starts a copy. The Beth.NET paths already sit in _vaults and the Win10 ones in _win10Vaults. A Steam slot's path is not stored, so I build it as VaultN.sav under Settings.SteamGamePath, the same name File > Steam #N opens. I put this mapping in one helper, TransferPath, keyed on the combo index. A negative index gives null. I'd rather keep the path logic in one place than stash paths in the combo items. The list order still needs a check against where the combos are filled.

Edge cases drive the click handler. A source that doesn't exist is an error that names the entry. The target can be null when nothing is picked. It can sit in an empty directory when the Steam folder is unset, since Path.Combine with an empty base yields a bare file name. It can also equal the source. All three should be refused. I check Directory.Exists on Path.GetDirectoryName(target), which is false for both a null and an empty directory. Whether a Win10 index past the found vaults can be selected needs a look. If it can, the array lookup would throw. If the target file already exists I ask Yes/No before File.Copy with overwrite. After copying I call CheckButtonEnables so the dialog's other buttons reflect the new file.

The designer needs a Transfer button wired to the handler. Tests should pin the index-to-path mapping at each boundary (2/3, 5/6), the refusal when source equals target, and the overwrite prompt appearing only when the target exists.